The key detector communication setups disagree on which protocol function level they request: this serial setup asks for "Dual", while others ask for "ApplicationLayer" or "Level2", and the default is "Polling". Every device factory should request the same level, the one that handles acknowledgements, so devices behave consistently.

This factory builds a `CommunicationConfigCollection` with a 19200-baud, RTS/CTS `SerialCommunicationConfig` for the upper-cased port name, plus a `TorvoZoKeyDetectorProtocolConfig(0, 1, EKeyDetectorFunctionLevel.Dual)`. The other factories use `ApplicationLayer`, or set `Level2` on the protocol object. It is unclear whether these names mean the same level, and that ambiguity is the problem. I am reworking `EKeyDetectorFunctionLevel` into descriptive members: `FunctionLevelBase` as the field default and `FunctionLevelHandleAck` for acknowledgement handling. So every factory moves to `FunctionLevelHandleAck`. I could keep the old names as aliases, but mixed spellings would keep hiding which level actually applies. I am doing the same renaming for the TCP shutdown mode enum.

There is an edge case. A `TorvoZoKeyDetectorProtocolConfig` built without an explicit level gets the base level, not ack handling, so every factory has to pass the level explicitly. I also need to check that the comment above `_shutdownMode`, which names Receive as the default, still matches the renamed value. All remaining references to the old enum members need a search.

A test should check that this factory's collection holds the serial config and a protocol config with host 0, device 1 and `FunctionLevelHandleAck`.